Generating C# method code for an action whose action type has no properties crashes with a null reference instead of producing the method. Such actions should still generate valid code, simply with no property-reading or property-setting statements.

While building cMethod, the generator writes a comment about pulling method properties from the dictionary. It then loops over current.ActionType.Properties to emit one block per CSharpScriptProperty, keyed by ObjectConstantID. Later it writes a second comment about setting those properties back and loops over the same collection again. When an action type has no properties, Properties is probably left null rather than set to an empty collection, so the foreach throws before any method text is finished.

I'll guard each of the two loops with a null check on current.ActionType.Properties. The comment lines stay outside the guard, so they are still emitted. Forcing Properties to an empty collection wherever action types are built or loaded would also work, but I'd need to check every place that creates them. A local guard here is smaller. A test should generate a method for an action type with null Properties and check that it returns text with both comments and no property code. It should also confirm that output for a type that has properties stays the same.